The morgue patient sample search misbehaves when the search text is a number. A serial-number match only carries the patient-id condition and skips the other filters that were set before the text block. Numeric searches should narrow results under the same conditions as text searches.

Right now the method ANDs the OR of the text field specs (`spec`, first and last names, identity card, city, postal code, addresses, personnel names) into `specification`. Then, if the text parses to `serialNum`, it ORs `patientSerialNumSpec & MorguePatientId == morguePatientId` onto the whole thing. That top-level OR means a serial match only has to satisfy the patient-id clause. Whatever else `specification` held before the text block is bypassed for that branch. The comment says the deceased limit still applies, but only the id condition is re-added by hand. This is fragile and probably lets through rows the other conditions should exclude.

The fix is to build the text alternatives into a local `textSpecification` and OR the serial-number spec into it. Then AND it into `specification` once. Every earlier condition, including the patient id, then applies to both branches without being copied. The other search specs in the project are getting the same treatment. A test should search with a numeric string and check that a sample with that serial number but failing an earlier filter is excluded. It should also check that a non-numeric search behaves as before.